Several test files need to read a data module's xsi:noNamespaceSchemaLocation. One test class keeps a private helper for this, and another test repeats the same attribute lookup inline. This lookup should live in one place that all tests can share, so schema-version assertions stay consistent and easy to read.

Right now one test class has a private static SchemaLocation(XDocument) that finds the root attribute whose local name is noNamespaceSchemaLocation and casts it to string. The test here that checks for "S1000D_4-1" writes that same First(...) lookup inline, because the private helper is out of its reach. The duplication is small, but whenever the lookup changes, both copies have to be kept in step.

I'll move the helper, unchanged, into the shared test helper class that already holds things like CodeBoxes, make it public, and delete the private copy. Then this assertion becomes SchemaLocation(dm[0]). Matching on the local name stays, so the xsi prefix and namespace still don't matter. First still throws if the attribute is missing, just as today. The bare call only resolves if this file can already reach the shared class that way, probably through a static using. I should confirm that, along with the former caller in the other class. No new test is needed. The existing assertions pin down the behaviour.